When the app starts with a file handed to it, for example a .qcreq that opens the Solicitudes page, that page is then replaced by the dashboard as soon as the window loads. The page opened for the file should stay visible. The dashboard should appear at startup only when nothing else has been shown.

In the ShellWindow constructor, the Loaded handler calls ViewModel.RequestNavigate(ShellRoute.Dashboard, true) with no condition. Startup file handling probably runs before Loaded fires. If it has already navigated, say to Solicitudes for a .qcreq, the Loaded handler overwrites that page with the dashboard. The fix is to navigate to the dashboard on load only when ViewModel.CurrentView is still null. I check CurrentView, not a separate "file was opened" flag, because it directly answers whether any page is showing, whatever path led there.

One edge case: a startup file that fails to open or leaves no view should still end with the dashboard, and the null check covers that. I should confirm that CurrentView really is null before the first navigation and is set synchronously by RequestNavigate. Tests should cover two cases: a launch with no file lands on the dashboard, and a launch with a .qcreq keeps Solicitudes after Loaded.